Ball collisions with ordinary tagged objects such as blockshot3 are ignored until the power glove has been earned, so normal shots do nothing early in play. Only the power-glove wall should depend on powergloveearned. Every other collision tag should always be handled as intended.

In ball's OnCollisionEnter, a bare `if(powergloveearned == true)` sits directly above `if(hit.gameObject.tag == "blockshot5")`. The whole else-if chain for the other tags binds to that inner if, so the outer check gates every tag. The doc comment describes this behaviour, and the existing test even checks it: it hits blockshot3, asserts the position stays at zero, and then sets powergloveearned. I could add braces around the blockshot5 block, but folding both conditions into a single `powergloveearned == true && tag == "blockshot5"` test is simpler. The else-if chain then hangs off that combined test, and the doc comment needs rewording to match.

In the test, I want a blockshot5 hit with the glove not earned to be ignored, and a blockshot3 hit that follows to still produce the expected position, velocities and the y range of 15 to 20. In the end-of-level test, I also assert that the log contains no "PlayOneShot powerglovestart", since the glove never starts unless it has been earned.